The ELTEZA "insert for void" command only works with provisions for voids that are selected in the document currently open. On many projects the voids are modelled by another discipline and sit in a linked Revit model, so users cannot place ELTEZA products against them at all. When the model contains links, users want to say whether the voids are in the current document or in a linked one. They want to pick voids in the link, and the products should land where those voids appear in the host model. They also want to skip being asked every time.

Today Execute reads the active UIDocument and calls ProvisionForVoids.FromSelection. That takes the pre-selected element IDs of the host document and keeps the FamilyInstances. If there are none it sets a message and returns Cancelled before the try block is entered. Linked elements never get into that selection, so voids in a link can't be reached. The need is real, and the fix has two halves: let the user pick the source, and collect voids from the link in host coordinates.

For collecting, I'm adding FromLinkedSelection next to FromSelection. It uses PickObjects with ObjectType.LinkedElement, resolves each reference through its RevitLinkInstance and the link document, and builds each VoidProvision with the link's total transform. VoidProvision gets an optional Transform that maps the location point, so existing callers keep their behaviour. For choosing, I'll reuse DocumentSelectionForm from DalneNex.Connect.Common rather than invent a new prompt. It returns a DocumentSelection and a "show again" flag. I keep both in static fields so the choice lasts for the session and the dialog can be suppressed.

The dialog only appears when showDocumentSelection is true and the document actually contains a RevitLinkInstance. A model without links goes straight to FromSelection as before, as long as the stored choice is still Current. A cancelled dialog returns Cancelled. The gathering step now runs inside the try. The reason is that PickObjects throws Autodesk.Revit.Exceptions.OperationCanceledException when the user escapes the pick, so I catch it explicitly before the general Exception handler and return Cancelled instead of reporting an error. The empty-selection message stays the same for both paths. One edge case: a reference whose link document is unloaded, or whose element isn't a FamilyInstance, is simply skipped. Another: if the user chose Linked and turned the prompt off, later runs go straight to picking, and this holds even in a model with no links. That probably deserves a look.

For tests, the existing placement test stays. I'll add one that checks the form: checking the linked radio button yields DocumentSelection.Linked and leaves the OK button enabled. A further test of transformed locations through VoidProvision would be worth having.